The tag constants on `ImageDicomFileDocumentViewModel.Tag` are moving to the project's upper-snake-case naming for constants. The DICOM viewer code still refers to them by their old PascalCase names, so it no longer lines up with the tag definitions and won't build. Every use in the viewer needs to refer to the tags by their new names. Behaviour must stay exactly the same: which tags are read, set or cleared when a series is reloaded, when a frame is split out as a single-frame image, and when a captured image is cached.

Two places in this file read or write tags through `ImageDicomFileDocumentViewModel.Tag`. The first reads the number of frames from the first item's `DicomImage` before deciding how to reload the series. The second builds a single-frame copy of an image. It creates a new instance from the original model and calls `ConvertToSingleFrame(frameNumber)`. It then sets the series instance UID and instance number, clears a set of cine and mask tags that no longer apply, and sets the series description. All of these refer to the tags by PascalCase names such as `NumberOfFrames`, `SeriesInstanceUID` and `RecommendedDisplayFrameRate`.

The need comes from the tag definitions. They are probably being renamed to upper snake case in the view model class to follow the constant naming convention. Once that lands, every old-style reference stops compiling. Nothing about the logic is wrong. The call sites just have to follow the new names.

I could keep the old PascalCase names as obsolete aliases next to the new ones and migrate gradually. That would mean two names for the same tag and a second cleanup later, and the callers here are few and easy to find. A straight rename of each reference keeps the code consistent with the definitions and makes no functional change. I'll keep the order of the `Remove` calls and the set calls as they are, so the resulting single-frame file is built exactly as before.

The main risk is mapping a name to the wrong tag, especially the ones whose word splits are not obvious. `MaskSubPixelShift` becomes `MASK_SUB_PIXEL_SHIFT`, `FrameTimeVector` becomes `FRAME_TIME_VECTOR`, and `RecommendedDisplayFrameRate` becomes `RECOMMENDED_DISPLAY_FRAME_RATE`. I need to check each one against the definitions, not assume the pattern. If two names ended up resolving to the same tag, one removal would silently do nothing, so the mapping has to be one-to-one. `NumberOfFrames` matters too. It is read into a default of 1, so a wrong mapping would not fail loudly; it would just make multi-frame images look single-frame.

Other callers have to move as well. The handler that caches a captured image reads the study instance UID, series instance UID, modality and instance number from the image. It needs the same treatment, and that goes in alongside this file. Beyond that, I should search the whole project for any remaining PascalCase references to `ImageDicomFileDocumentViewModel.Tag`. That includes anything that looks tags up by name as a string, which the compiler would not catch.

For tests, a clean build is the first check. Beyond that, a test of the single-frame conversion should start from a multi-frame image carrying cine and mask tags. It should assert that the result has the given series UID, instance number and series description, and that every one of the cleared tags is absent. A second test should confirm that the frame count read during series reload still comes back correctly for a multi-frame image and still defaults to 1 for a single-frame one. Those two together would catch a wrong mapping that compiles but changes behaviour.